The plant database export download and the generic POST helper in our service class carry small readability problems. Responses are awaited into throwaway locals and then cast on a second line. Status checks compare a raw integer cast against 200 instead of the named HTTP status. A response stream is held in a separate variable only to be wrapped in a reader. I want these spots tidied so they read plainly and are easier to maintain, without any change in behaviour, logging or error handling.

In the export download method, the code awaits webRequest.GetResponseAsync() into a local called response, then casts it to HttpWebResponse on the next line. The redirect branch does the same with response2. The non-redirect branch checks (int)webResponse.StatusCode != 200 and throws ApiException carrying the body. A later check (int)webResponse.StatusCode == 200 gates the buffered stream read. In the POST helper, the stream from httpResponse.GetResponseStream() goes into stream2 and is only used to build a StreamReader. None of these locals are used anywhere else, so they are noise.

My plan is to cast the awaited result straight into webResponse in both places. I will compare against HttpStatusCode.OK rather than casting to int. HttpStatusCode.OK has the value 200, so both conditions keep the same truth table. In the POST helper I will pass GetResponseStream() directly into the StreamReader constructor. The reader is declared with using and probably disposes the stream it wraps, so that stream is still released. I am not changing the redirect handling, its one-hop limit noted in the comment, the 16384-byte buffer, or the log messages.

There are a few edge cases. A cast to HttpWebResponse on a non-HTTP response still throws at the same point as before. The ApiException message still uses StatusCode.ToString(), so callers see the same text. Nothing else in the file needs to change. A test should confirm three things: a 200 export still returns the bytes, a non-200 and non-redirect status still raises ApiException with the response content, and the POST path still logs the body or the status description.